Achievement popups misbehave. When a second achievement unlocks while a popup is on screen, the current popup is cut short instead of finishing. Queued popups do not fade in, stay, fade out and advance in turn. A service reply with no data throws instead of falling back to the requested name. Each unlock should show fully, one after another.

Right now OnAchievementUnlocked enqueues the matching popups and then always calls CheckQueue, so a popup that is already visible gets replaced as soon as another unlock arrives. Nothing in the class advances timer or computes fadeColor each frame, so a popup has no fade and no timed hand-off to the next one. Separately, the response handler calls data.Contains("achvName") without checking data first, so a null response throws rather than falling back to the requested name.

I'll add an Update that counts timer down by Time.deltaTime. It sets fadeColor's alpha from the smaller of the fade-in ramp (elapsed time against ShowTime+FadeInTime+FadeOutTime, scaled by InvFadeInTime) and the fade-out ramp (timer scaled by InvFadeOutTime), clamped to 0–1. When timer reaches zero it calls CheckQueue. Because Update only runs while the component is enabled, I'm relying on CheckQueue enabling it while a popup shows and disabling it when the queue empties. That needs a look. With that in place, OnAchievementUnlocked only calls CheckQueue when the component is disabled. A test should unlock two achievements back to back and check that the first popup runs its full time before the second appears. It should also cover a null data response.